The OnGUI code in the inspector scroll text area tracks two conditions with the meaningless names `flag` and `flag2`. One says whether a key event or IME composition input is present. The other says whether this control holds keyboard focus. Anyone reading the scroll, focus-change, paste and copy logic has to trace each one back to its definition to know what it means. I want these locals to have names that describe what they mean, with the behaviour left exactly as it is, so the input handling is easier to review and maintain.

In the scroll text area's GUI handling, `flag` is set to `Event.current.isKey || Input.compositionString.Length > 0`, and `flag2` is set to `controlId == GUIUtility.keyboardControl`. `flag2` is used in several places. It decides whether IME composition mode is switched on and the composition cursor is offset by `controlRect`. Together with a cursor move or `flag`, it triggers `OnGUI_UpdateScroll` and sets `forceScroll`. It is compared with `_hasFocus` to raise `OnFocusChanged`. It gates the Ctrl+V branch alongside `Event.current.isKey`, and it gates the Ctrl+C block. None of this says what the flags represent, so I'll rename them `hasKeyInput` and `hasKeyboardFocus`.

This is a pure rename. I keep every expression and operator as it is, including the non-short-circuit `&` in `Event.current.isKey & hasKeyboardFocus`. Both operands are plain bools, so `&&` would behave the same. Still, changing it is outside a rename and would blur what the change is. I could also inline the comparisons, but `hasKeyboardFocus` is read many times, and a single named local states the intent once and keeps the checks consistent. The new names must not clash with any existing local or member in that method. `_hasFocus` is a field with a different name, and I need to check the rest of the method for clashes.

The sibling text area classes use the same `flag2` pattern and other short names such as `os`, `cs` and `gs`. I'll rename those the same way so the classes stay consistent. In one place a `ClipScope` variable is never used, so it can become a bare `using`. No test should change, because focus events, scroll-into-view, IME setup and the copy/paste shortcuts all behave as before. A compile plus a quick manual check of focus and paste is enough.